The Conductor loads its music tracks by scanning the project's Assets folder on disk. That folder does not exist in a built player, so tracks fail to load outside the editor. The tracks should load the same way in builds as they do in the editor.

Right now the Conductor builds a filesystem path from Application.dataPath and pathToResources. It lists the files in the track directory with DirectoryInfo, skips the .meta files, and calls Resources.Load on each file name without its extension. It then sorts clips by the first two letters of the file name, putting "FG" ones into foregroundList and so on. In a player build the Resources contents are packed and there is no directory to list, so the loop finds nothing or throws. The Resources API is what has to provide the listing. Resources.LoadAll(pathToTrackDir, typeof(AudioClip)) does that in one call. It also drops the .meta filtering and the per-file Load, because it returns only assets of that type.

The prefix check now uses audioClip.name. That name matches the file name without its extension, so the first two characters are unchanged. Substring(0, 2) throws on a clip name shorter than two characters after the change; before, the file name still had its extension, so it did not throw. The local path variable is no longer needed. I should check whether pathToTrackDir has a trailing slash: the old concatenation expected one, and LoadAll probably accepts either form. A build test should confirm that all four lists are filled.